The view extension helpers subscribe to the Element `ParentChanged` event. They use it to defer work until an ancestor of a given type is attached, and to dispose registered objects when a view is detached. They should instead rely on the standard property-change notification for `Parent`. This keeps them working where `ParentChanged` is unavailable or unreliable, and the behaviour must stay the same.

Today there are two places that hook `ParentChanged`. In `ExecuteOnParentElementOfTypeWhenAvailable`, the code walks up to the topmost element, waits for its parent to change, unsubscribes, and then retries. The dispose registration hooks `ParentChanged` on the view element and disposes every registered item once `Parent` becomes null. I want both to listen to `PropertyChanged` instead. That notification fires for any property, so each handler has to filter on `e.PropertyName == nameof(Element.Parent)` first.

The order of operations matters. In the first handler, the filter has to run before the unsubscribe. Otherwise an unrelated property change would detach the handler and trigger the retry too early. In the dispose handler, I combine the filter with the existing null check so only a real detach disposes anything. Other files probably use `ParentChanged` in the same way and still need a look.

Tests should pin down three things. Changing an unrelated property triggers neither the retry nor disposal. Attaching the top element to an ancestor of the wanted type runs the action once. Setting `Parent` to null disposes everything that was registered.